In the ultimate edition the login form opens before visual styles and the text-rendering default are set up. It looks unthemed, and startup can probably fail once a module opens afterwards. The login form and every later window should start with both settings in place.

Right now StartupLauncher calls Application.EnableVisualStyles and Application.SetCompatibleTextRenderingDefault(false) only after the seat-limit and login handling, just before it opens the requested module. The comment there assumes that everything before that point uses only message boxes. That holds for the licence dialogs, but not for the login form shown in the ultimate edition, which is a real window. SetCompatibleTextRenderingDefault has to run before the first window is created. When it runs after the login form it probably throws an InvalidOperationException, and the login form itself is drawn without visual styles.

I'll move both calls up so they run right after the early demo-notice return and before the App_IsUltimate branch. Moving them to the very top of the method doesn't seem needed, since the demo path only shows a notice and returns, and the comment will say so. The old calls near module dispatch go away, because calling them twice would be the same error. A test should pin down that startup in the ultimate edition, where the login form is shown, gets past the login without an exception and then opens the module chosen by the first argument, and that the non-ultimate path still behaves as before.